After the canvas graphics state is reset, it can still carry the previous clip flag and dash style, so later drawing may be clipped or dashed when it should not be. A cloned graphics object should also keep exactly the same spacing as its source.

The reset routine sets alignment, vertical alignment, the clip rectangle, pen style, the solid-pen flag and the clip-enabled flag back to defaults. It does not touch m_hasClip or m_dashStyle, though. So a reset object can keep a stale "has clip" flag next to an empty m_clip, and it keeps whatever dash style was last in use even though m_penStyle goes back to Solid. I will reset m_hasClip to false and m_dashStyle to DashStyle.Solid so they match the other defaults. In the clone method, spacing goes through the Spacing property while other state goes through properties or direct field copies. The setter may transform or validate the value, or have side effects; I still need to check that. Copying m_spacing directly gives an exact copy either way.

A test should reset an object that has a clip and a dashed pen, then check that later drawing is neither clipped nor dashed. A second test should clone an object with non-default spacing and compare the spacing of the copy and the source.